The two methods that keep the drawn route in sync, `updateSegments` and `updatePoint`, are hard to read because their locals are named `num`, `num2`, `num3` and `current2`. A reader has to work out that one number is the drawing mode, another is a position within this segment, and another is a position within the second strip. That slows review and makes mistakes likely when the split-mode logic is touched. I want these locals to have names that say what they hold, with drawing and point updates behaving exactly as they do now.

`updateSegments` picks one of three drawing modes. Mode 1 is everything in `line2`. It applies when two colours are off, or when `progressIndex` is before this segment's first point (`segmentIndex * LineSegment.SegmentPointCount`). Mode 2 is everything in `line1`, used when `progressIndex` is past `SegmentEnd`. Mode 3 splits the points between the two strips. The strips are rebuilt only when the mode differs from `status`, or always in mode 3, and then `status` is set to the new mode. All of that is held in a local called `num`, so the comparisons read as arbitrary integer checks. The comment above the rebuild already speaks of "the mode", so the variable should say the same.

`updatePoint` is worse, because it has three unnamed integers. `num` is the incoming index made relative to this segment. `num2` is a copy of `status`, so it is the mode again. `num3` is the position in `line2` that the split branch computes. A reader cannot tell `num` from `num3` without tracing the arithmetic. I will call them `localIndex`, `mode` and `line2Index`. Reusing `mode` in both methods is deliberate: they are separate locals, and the same name makes it clear they mean the same thing as `status`.

I am keeping this to a rename only, not restructuring the nested `if (mode != 1) … if (mode != 2) … if (mode == 3)` chain into a switch or early returns. A switch would read better. But changing control flow and names together makes it harder to confirm nothing moved, and a pure rename can be checked line by line. Every comparison, bound and offset stays as it is. That includes the `localIndex < line1.Points.Count - 1` test and the `+ 2` offset with its clamp to zero when computing `line2Index`. Only the identifiers change.

The foreach in the mode 2 branch uses `current2`, probably to avoid clashing with `current` in the mode 1 branch. The two loops sit in sibling branches of an if/else, so their loop variables have separate scopes and both can be `current`. The mode 3 loops index `points[k]` directly, and I leave them alone. The `status` field, the method signatures and the public members keep their names, so no callers need to change. Other files probably need no edits, though I should still search the solution for anything that reflects on local names, which would be unusual.

The edge cases are the existing ones, and they must survive untouched. In split mode, the last vertex of `line1` may be the inserted progress position, so only earlier vertices map one-to-one. Indices that fall outside this segment are ignored because of the `localIndex >= 0` and `< points.Count` or strip-count guards. When `line2Index` would go negative it is clamped to zero. I will recheck each renamed occurrence in those branches, since a slip there would swap a local index for a strip index silently. Both are ints, so the compiler would not catch it.

A test should pin behaviour rather than names. For a segment with known points, call `updateSegments` with progress before, inside and after the segment, with two colours on and off. Check which strip holds the points and that `status` ends up as 1, 2 or 3. Then call `updatePoint` in each mode, including indices at the split boundary and outside the segment. Assert that the right strip entry changes and nothing throws. The results should be identical before and after the rename.